The image-view polling code in Shared is hard to read. The helper that rotates each downloaded frame for phones is called `imimage`, and its rotation angle is stored in a variable called `fangxiang`. The main-thread callback also carries a redundant `new Action(...)` wrapper. I'd like clear English names and a simpler callback, with behaviour on phones and pads exactly as it is today.

Right now the polling loop downloads a frame and hands it to `Application.RunOnMainThread`. The lambda is wrapped in an explicit `new Action(...)`, and inside it `(uiView as UIImageView).Image` is set to `imimage(uiImage)`. Failures are swallowed so the loop keeps polling. `imimage` returns the image untouched when `Application.IsPad` is true. Otherwise it draws the image into a canvas with width and height swapped, rotated by 4.71238898038469 (3π/2). That angle sits in `fangxiang`, a name that tells an English reader nothing. The method name says nothing either. The doc comment already says what the method does, so I'll rename it `rotateForPhone` and the local `angle`.

Dropping the `new Action` wrapper should let the lambda convert implicitly, though I should probably check the `RunOnMainThread` signature to confirm it takes an `Action`. Nothing else in the drawing changes: the CTM translate, scale, rotate and translate stay in the same order, and so do the empty catch blocks. I still need to search the project for other callers of `imimage`. The same cleanup applies to other Shared files with similar opaque local names. A test only needs to pin down that pads get the same image back and phones get one with swapped dimensions.